In the Grenade sprite-sheet setup, the local holding the per-frame UV size is named `dism`, which is unclear. The same value is also used as the texture scale. Readers need a name that says what it is. The rename should match the Roket animation code and leave behaviour unchanged.

Grenade's setup builds a frame-offset table from row y of a sheet that is dim.x by dim.y frames. It computes a vector of 1/dim.x and 1/dim.y and uses it in two places. It steps each frame's UV offset horizontally, with each frame j at j times the x step. It also places the row from the bottom, at 1 minus the y step minus y times the y step. The same vector is then passed to SetTextureScale on "_MainTex". The name `dism` is unclear. Since the vector really is the texture scale, I am calling it `scale`. That name fits both the offset arithmetic and the SetTextureScale call.

This is a pure rename. The arithmetic stays the same, so the offsets, the scale, the x-at-least-1 requirement for FixedUpdate and the SetActive(false) all stay as they are. Roket has the identical block and gets the same rename, so the two stay easy to compare. A test only needs to confirm that the offsets match, for example 0.75 for y = 0 with dim.y = 4, and that the texture scale is unchanged.